The on-screen steering wheel now keeps its angle in a different place, with clockwise meaning steer right. The end-of-game restart and exit paths still clear the old wheel value. The wheel angle left over from one round then carries into the next, and the car starts already steering.

Right now EndGame has three restart or exit paths. Each sets Time.timeScale to 1, zeroes Point.pt and RullNew.wheelAngle, and clears the VehicleControl cont flags. The Pause code notes that these statics survive scene loads, so this hand reset is what gives the next round a clean state. VehicleControl will read steering from Button.angle / 400, where positive means clockwise and steers right, and it no longer reads -RullNew.wheelAngle. Once that happens, zeroing RullNew.wheelAngle does nothing useful. The live angle would stay wherever the player left it, and since no clamp is applied, the car would steer from the first frame of the new level.

So in each of the three EndGame blocks I point the reset at Button.angle and leave the surrounding resets as they are. Pause needs the same change in both of its reload paths. I should also search for any remaining RullNew.wheelAngle reads or writes so that no stale path is left. A test should end a round with the wheel turned, restart, and check that Button.angle is 0 and that steer is 0 before any input arrives.